Several world map behaviours meant for keyboard players are tied to the wrong input type. The comment on the top-bar handlers says that with a keyboard in Map mode those buttons are off-screen and presses should be ignored. The same applies to the slide-away of the top button bars and to the one-time UI-mode tutorial. Today all of these follow controller input instead. Keyboard players can trigger Glory, Gold, Gems, Chat, Mail, Shop, Troops, Chests and PvP while those buttons are hidden, and they never see the tutorial. Controller players get the hiding and blocking that was meant for keyboard.

The world map keeps checking `GameController.PrimaryController.CurrentInputType` in the same way in several places. `TryToShowTutorial_WorldUIMode` shows the WorldUIMode tutorial, with its callout offset 200 to the right, only when that step is incomplete and the input type is `Controller`. The nine `On…Selected` handlers (Glory, Gold, Gems, Chat, Mail, Shop, Troops, Chests, PvP) return early when `MapMode != MapBehavior.UI` and the input type is `Controller`. The map-mode transition has an `else if` on `Controller` that tweens `TopButtons` and `TopRightButtons` up to y 400 with `easeInQuad`.

The comment inside `OnGlorySelected` states the intent outright: with a keyboard in Map mode these buttons are off-screen, so presses are ignored. The code tests the wrong value, so every one of these behaviours is attached to controller play. The input enum in `GameController` is gaining `Keyboard`, `MouseAndKeyboard` and `Mouse` next to `Controller` and `Touch`. That means the intended input type can now be named exactly. The fix is to compare against `GameController.InputType.Keyboard` at all eleven sites. After that, the tutorial, the early returns and the slide-away all key off keyboard input, and controller players are no longer blocked from the top-bar actions.

I could pull the repeated `MapMode != MapBehavior.UI && …` test into one helper so the nine handlers cannot drift apart again, and the repetition invites it. I'm keeping the checks inline for now. The change stays a one-token swap per site that is easy to review, and it matches how the rest of the file is written. A helper is a reasonable follow-up once the behaviour is confirmed.

The comparisons are exact equality, so `MouseAndKeyboard` and `Mouse` do not count as keyboard here. Under those input types the handlers will not return early and the top bars will not take the keyboard slide-away branch. I probably want that for pointer users, but it still needs a look against how `MapBehavior` hides the bars, because the first branch of that transition condition is untouched. `Touch` behaves as before in every check. Controller players lose the slide-away in that `else if`. I need to confirm that nothing else assumes the top buttons are at y 400 for controllers. I also need to check whether any focus or navigation logic expected the handlers to swallow controller presses in Map mode.

Other places compare input type the same way and have to agree with the new enum values. The `LocalizationMgr` button-glyph branch also moves to `Keyboard`, while chat list selection and anchoring and `ButtonHighlight` visibility move to `MouseAndKeyboard`. `GWToggle` label handling moves from `Touch` to `Mouse`. I also still need to check the code that sets `CurrentInputType`, to be sure it actually reports `Keyboard` when a keyboard is in use. Otherwise these new checks would never fire.

Tests should set the primary controller's input type and `MapMode`, then call each `On…Selected` handler. With `Keyboard` and a non-UI map mode, each handler should return without acting. With `Controller`, `Touch` or `MouseAndKeyboard` it should proceed. In UI mode it should proceed for every input type. For the tutorial, an incomplete WorldUIMode step should show only under `Keyboard`, and a completed step should never show. The transition should tween the top bars to y 400 only for `Keyboard`.